In the C# bindings, DownCast on AIS_Chamf2dDimension, and on the other wrapped classes, never returns null. When the object is not of the requested type, callers get a wrapper around a zero native pointer. A failed cast should return null, so that ordinary null checks work.

Right now AIS_Chamf2dDimension.DownCast passes the result of the P/Invoke AIS_Chamf2dDimension_DownCast straight into the owning constructor. A non-matching handle therefore yields a live managed object whose native pointer is IntPtr.Zero. The comment above it even tells callers to inspect the pointer. Code that writes "if (x != null)" will go on to use an empty wrapper. The same pattern runs through every DownCast: GeomFill_LocationLaw, Geom_Parabola, the WNT classes, SelectMgr_SelectionManager and more. The fix belongs in all of them, including ones not touched here, and probably in the SWIG typemap that generates them.

The fix is to capture the native pointer first, return null when it is zero, and otherwise build the owning wrapper as before. I keep the pending-exception check after that step so native errors still surface. The old comments describing the zero-pointer behaviour go away. A test should downcast an unrelated Standard_Transient and assert null. It should also assert that a matching downcast still returns a usable wrapper.